When another car hits the player from the side, the player is pushed one lane over, even when already in an outer lane. A player in the leftmost or rightmost lane can be shoved off the road entirely. Side hits should still count as collisions, but they should never push the player past the edge lanes.

Right now in PlayerScript, the PlayerRight branch of the collision handling sets c.collided, decrements roadLane and shifts newPosition left by moveDistance. The PlayerLeft branch mirrors this, incrementing roadLane and shifting right. Neither checks which lane the player is in. From lane 1, a hit from the right drives roadLane to 0 and moves the player off the road. From lane 4, a hit from the left does the same on the other side. The lanes are numbered 1 through 4, so I'll guard the lane change in each branch: only shift left when roadLane is above 1, and only shift right when it is below 4.

c.collided must still be set outside the guard, so the hit is still recorded and the other car's reaction is unaffected; only the displacement gets skipped. I could clamp roadLane after changing it, but then newPosition would still shift and fall out of sync with the lane number, so guarding both updates together is simpler. The back and front branches stay as they are. The driving test should put the player in the leftmost lane, hit it from the right, check that accidentCount goes up, and check that the x position stays at the leftmost lane after running.